Two things go wrong around a series prompt's comments and chat. When a prompt turns out to be no longer available and the user dismisses the message, the chat button should still ask for a room, because none was made. On the comment page, tapping the author of a comment that arrived live has no author id to go on, so it should open nothing. Once the comments are loaded again, tapping that author should open the right person's profile, with their id.

The current test for the unavailable prompt taps "ok" and only checks that the page is still SeriesPromptPage. It never checks the chat button, so a button that switches to its go-live image even though no room was made would pass. I want the screen after "ok" to not contain GoLiveChatButton.png. Leaving the page check as it is keeps the flow the same.

In the comment test, my own comment is posted and then another user's arrives over the hub. The test then taps "rex" plus otherId and expects OtherUserProfilePage right away. That is the wrong expectation. A live comment carries no author id, so opening a profile from it can only use an id that is missing or left over, probably from an earlier view. I want to pin both cases down. Tapping my own name on the just-sent comment should leave me on SeriesPromptCommentPage. Tapping rex on the live comment should do the same. Then I go back, reopen through "View 2 comments", wait for "the lighthouse is haunted", and tap rex again. This time OtherUserProfilePage must open and CommonUtils.OtherUserId must equal otherId. Checking the page alone would not catch a profile opened with a stale id.

The app code that builds live comments and handles the tap still needs a look. That is where the missing author id has to lead to no navigation, not to a guess. The same goes for whatever sets the chat button's image after the prompt fails.